In Setup → Split Points → Edit, if I type an athlete's bib into a read, save, and then open the split point again, the Bib No column is blank. Export then writes those reads without bibs, so split times can't be matched to athletes. Reopening a split point should show the bib each read was entered with, so exported reads carry it.

SplitPointRead_GetAll builds its query as "SELECT r.*, e.athlete_id, a.bib_no, …" over split_reads joined to entries, athletes and teams. split_reads seems to have its own bib_no column, which is seldom filled. With r.* first, the read's own bib_no gets the plain name, and the athlete's bib, listed later, probably comes back renamed bib_no1. The grid's "bib_no" column and Export then read the empty read-level value. The bib typed on the form is stored through the entry/athlete link, so it is in the data; the select just hands back the wrong column under that name.

I could alias the athlete's column and point the grid and Export at the new name. Each consumer would need its own edit, though. It is simpler to list a.bib_no before r.* so the athlete's bib takes the bib_no name. The read's own value then drops to bib_no1, and I'll note that in a comment. Anything that really wants the read-level bib still needs a look. A read with no entry gets a null bib from the LEFT JOIN, where before it got the read's own bib_no. The test adds an event and an athlete with bib 501 and opens frmSplitPoint. It types 501 into bib_no on the new row, closes, and reopens, then asserts the first row's bib_no is "501".